In the order setting form's account group grid, clicking the header of the account column is handled as if it were a click on a data row. Also, when an invalid quantity multiple is entered and the previous value is not a usable number, the cell is set to 0. The prompt itself demands a number greater than 0, so the cell should fall back to a valid multiple instead.

Right now dgvAccountGroup_CellContentClick only checks that the sender is a DataGridView and that the column is dgvColumn_alAccount. It never looks at e.RowIndex. A header click arrives with a negative row index, so the handler goes on to act on a row that does not exist. The simplest fix is to add e.RowIndex >= 0 to the existing guard. Filtering on the column alone would still let the header through. A short comment should say why header clicks are skipped.

The quantity multiple validation shows "請輸入大於0的數" and then restores editOldValue if it parses as a double. Otherwise it writes 0, which breaks the very rule it just stated. I'll change that fallback to 1, the smallest sensible multiple, and update the comment to match. The using for WinFormExtLib also looks unused here and can go, though I still need to confirm that nothing in the file depends on it. Tests should check two things: a header click in the account column does nothing, and an invalid multiple with a non-numeric old value leaves 1 in the cell.